A device that knows only the account's player id does not show that account's progress on its first session. The home screen shows local defaults, even though the server holds the real save. The first session on a fresh device should play the server's save, so that switching devices keeps progress.

Right now the Title coroutine waits for the time sync and then runs the table loads. Only after those loads does it call PlayerPrefsExt.LoadFromServer, and only when PlayerPrefsManager.PlayerID is set. Managers that read the save during that startup probably cache local values before the server copy arrives. So a device with only the id still shows its own hearts. The fix is to move the server reconcile to right after the time sync, before anything loads the save. The same rule still applies: an empty id means there is nothing to sync and no wait. I am keeping isDataLoaded being set after the loads. I still need to check whether any step between the time sync and the old spot needs data that the reconcile depends on.

In the online test, the first device already holds an account. I will raise its hearts by 4710 so its save is distinct, then start a second GameRun against the same server. That run's PlayerPrefs.json will hold nothing but the PlayerID under CatCondoData. The test should pin down that the home UI shows _txtHeart: 5010 on that device's first session. That is the server's value, not a fresh default.